The cable line tool asks for cursors by low-level shape names such as "Pencil", while the other electrical tools are moving to cursors named for what the user is doing: a cross when the tool is idle, a polyline cursor while drawing a cable. Cable-tool cursors should be requested by intent, so each one can later be given its own look without touching the tool again. For now, what appears on screen must stay the same. Separately, the cable creation button and the add/delete vertex buttons in the cable ribbon groups should appear at the extra-large size.

Today CableLineTool starts with _MouseCursor set to CursorType.Pencil. It calls SetCursor(CursorType.Pencil) in three places. One is when the mode switches to Mode.CreateLine. Another is when a new cable line starts, after the pen width and line type are copied from the tool settings. The third is at the start of the point-classification routine, before it checks whether the point lies on _SuggestedPath and switches to CursorType.Pan. The value Pencil says nothing about why the cursor is wanted. The resting cursor and the polyline-drawing cursor are the same token, so they can never be told apart.

The CursorType enum is gaining intent-named members next to the existing aliases such as TrimExtendPipe = Pencil. For the cable tool the relevant ones are CURSOR_CROSS and DRAW_PLINE, and both map to Pencil for now. I will initialise _MouseCursor to CURSOR_CROSS because that is the tool's resting cursor. The three drawing call sites will use DRAW_PLINE. EquipmentTool and PV_StringTool get the same treatment with DrawEquipment and MovePanel, so the cable tool fits the same pattern. I am not adding new cursor resources here. Because the new names are enum aliases, the numeric values stay the same and so does the cursor the user sees. Only the wording at the call sites changes. Giving each name its own image later will be a change to the enum alone.

I could leave the tool on Pencil and add a mapping inside SetCursor. But then the intent would live away from the code that knows it. Naming the intent at the call site is clearer. One edge case is that Pencil, TrimExtendPipe, DrawEquipment, CURSOR_CROSS and DRAW_PLINE now share a value. If anything calls ToString on a CursorType, or looks one up by name, it may get a different member name than before. That is probably harmless, but it still needs a look. The other cursors stay as they are: AddPlineVertex for Mode.AddVertex, and Pan when the pointer is over the suggested path. The Pan switch still happens after the drawing cursor is set, so that override order is kept.

The ribbon change is independent. In the tool-creation ribbon, CreateCableButton goes from Tool.ToolSize.Large to Tool.ToolSize.XLarge. In the edit ribbon group "GroupEditCableLine", CableAddVertexBtn and CableDeleteVertexBtn move from Large to XLarge as well. The CableAddVertexButton option button inside the popup sets no size and keeps its default. The icon paths stay on the 16 and 32 pixel images. I should check that the ribbon renders XLarge correctly with a 32 pixel large icon, or whether it scales the image up.

Other tools are being adjusted in the same pass, for example the solar tools now use the MediumItem sizes. So I should check that nothing in the cable tool still uses a size that has been renamed. The enum aliases also have to be in place before this file compiles.

Tests should fix three things. A freshly built tool reports CURSOR_CROSS as its cursor, and entering Mode.CreateLine sets DRAW_PLINE. Both values still equal Pencil numerically, so nothing changes on screen. In point classification, a point on the suggested path still ends with CursorType.Pan and the type SuggestedPath. Finally, the created toolsets should report XLarge for the three buttons named above.